A bomb dropped by a Vimana never behaves as it should on touching the floor. It should bounce, roll along the ground and go off once its fuse runs out, with the fuse counting from the first landing. Today it lands and none of that happens. Please fix the landing so the bomb bounces, rolls and explodes, and cover this with a test.

In VimanaBomb the landing branch fires when preLocMode is not SLIDE and locMode is SLIDE. That branch flips vSpeed to -0.25 of its value for the bounce and, on the first landing, starts the roll and the fuse. A falling bomb probably never enters SLIDE, though. It goes from FALL to GROUND, so the branch never runs: no bounce, no roll, and the fuse may never start. The comment above it already describes the wanted behaviour, so only the mode being tested is wrong. I'll check against GROUND in both places instead of adding a second SLIDE path. The bounce threshold and the roll settings stay as they are.

The test goes in PendingEnemiesTests. It places a Vimana at 0,250 and steps frames until a VimanaBomb exists. Then it steps up to 240 frames while GameHost.EnemyState is still 0, recording the lowest y and the largest x drift. It asserts three things: the bomb reached the floor with the lowest y between 100 and 106, it rolled more than 30 units, and its state reached 1, meaning it went off.